When another program rewrites the XML config file in place while DbView is running, the running app often does not pick up the change. The connection list stays stale until the app is restarted. When a reload does happen and fails, nothing is reported, so the user can be left with missing or half-loaded connections and no clue why. Edits made to the config file from outside should reliably show up in the open main window. Any load failure should be shown to the user, not silently dropped.

Right now the FileSystemWatcher on XmlConfigFile has a NotifyFilter of only NotifyFilters.CreationTime. An editor that saves by overwriting the existing file changes its last-write time but not its creation time, so Changed never fires and nothing reloads. I'll add NotifyFilters.LastWrite to the filter. A rewrite in place will then raise Changed, and a freshly created file still will. One save can raise more than one event. The existing random 0.5–2.5 second sleep in ConfigFileWatcher_Changed already lets the writer finish, and a repeated reload should be harmless.

The bigger issue is which thread does the reload. The handler runs on the watcher's thread and calls LoadAllConfigFromFile directly. That rebuilds the config and the connections that the main form reads on its own thread. Once events actually arrive, I don't want that load running off the UI thread. I'll marshal it through m_AppForm.BeginInvoke with a MethodInvoker. If m_AppForm is null or its handle isn't created, the handler returns early and there is no form to update. I check IsHandleCreated again after the sleep, because the form may close during the wait. BeginInvoke beats Invoke here because the watcher thread has no reason to block on the UI.

LoadAllConfigFromFile also swallows every exception. Now that it runs on the UI thread, I can show a MessageBox with the exception message and the config path as the caption. The model may still be partly loaded, so the comment should say that. A test should open MainForm, rewrite the config to add a second connection, pump messages until ConnectionList has two entries, and check the new entry's database.